When the update settings leave out a download URL or a version for the Personify or Verizon video effects library, the updater still attempts that download. A library missing either value should simply be skipped, so the check proceeds with the other library rather than trying an unusable download.

Right now the only gate before calling DownloadAsync for each library is the Exclude flag. If updateSettings carries a null, empty or whitespace PersonifyLibraryUrl, or a null PersonifyLibraryVersion, the call still goes out with those values. The same holds for Verizon. What DownloadAsync does with them still needs a look, but probably it either fails or does something pointless. Either way, a library with incomplete settings ends up treated as if it were configured.

I'll extend each if so a library counts as eligible only when it is not excluded, its URL fails string.IsNullOrWhiteSpace, and its version is non-null. I prefer this to validating inside DownloadAsync because the caller already decides which libraries to fetch, and putting the check here keeps updatesDownloaded accurate for skipped libraries. Tests should cover a missing URL and a missing version for each library, check that DownloadAsync isn't called for it, check that the other library still downloads, and check the result when both are skipped.